The accounts service can list accounts only as wizard summaries. The company data auditor and the screens like it need a plain accounts summary, in account order, filtered by type. It must also be able to ask for every balance sheet account (asset, liability and equity) in a single call.

Today the service offers only GetAccountWizardSummary. It filters Account rows by type and treats AllAccounts and Undefined as "every type". The auditor work needs an account list that implements IAccountsSummary. It also needs a way to ask for asset, liability and equity accounts together, and no single existing AccountType value means that. I plan to add a Balance value to AccountType next to AllAccounts. The other option is making callers query three times and merge the results, but then every caller has to redo the ordering. I will add GetAccountsSummary to both the service and IPresentationAccountsService. It matches AllAccounts, an exact type, or Balance expanding to the three types. It orders by AccountType, then Identifier, and calls ToList so the result is materialised.

Unlike the wizard method, Undefined here matches only accounts whose type is Undefined. That difference is deliberate and the summary comment should state it. Anything that switches over AccountType probably needs a look so the new negative value is handled. A test should check that Balance leaves out revenue accounts, that AllAccounts returns every account, and that the result comes back in type-then-identifier order.